The season pitching-guide table loads at startup, but each row is kept only as raw cells keyed by its first-column uID, and nothing lets game code read it. Screens need to ask, for a given season difficulty level, whether the pitching guide is shown and how many times. Callers should be able to look up a season level and get a typed record back.

Today SeasonPitchingGuideTBL is a Singleton and ITable. Its LoadData opens TBL/SeasonPitchingGuideTBL with TableReader and stores each row as a string[] in a Dictionary keyed on int.Parse(cols[0]). There is no accessor at all, so the data is unreachable. VersusEmoticonTBL has the same shape, and so probably do other tables. Adding a hand-written parser to each one would repeat the same boilerplate every time. Instead I'm writing a generic RowTBL<TBL, DATA> base. It reads the header line and sets each public field on a new DATA object whose name matches a column, parsing by the field's type. This class then only needs fileName and a GetData(seasonLevel) that finds the row with that level in GetDataList().

Edge cases follow from that. Columns with no matching field are skipped. Fields with no column keep their defaults. A level not in the table gives null, because Find returns the default, so callers must check for it. Rows are no longer keyed by uID, so two rows with the same level would both be kept and only the first found. The data class SeasonPitchingGuideData has to exist with a seasonLevel field, plus fields named like the remaining columns. TableReader also has to expose header. A test should load a sample table, check that seasonLevel and the show/count fields parse, and check that an unknown level returns null.